Air-strike bombs, MIRV warheads and rolling mines get physics bodies much smaller than their intended radius. The radius is treated as local and then scaled down by the transform, so these bodies pass through things they should visibly hit. Each body should span its full intended world radius.

Today AirStrikeBomb2D scales the bomb transform by radius times 1.2 and then sets the CircleCollider2D radius to radius as well. Because a collider's radius is local, the world radius becomes radius squared times 1.2, which is far below the intended radius for small values. For the bombers' 0.07 radius it is tiny. The warheads in MarvProjectile2D and the rolling mine in SupplyPlane2D assign a local radius in the same way. The fix keeps the visual scale and divides the local radius by the transform's localScale.x, so the world radius matches the intended one. I do not change the transform scale, because the transform scale is what drives the visuals. ProjectileRadius in TerrainProjectile2D reads circle.radius directly. Once the stored radius is divided by the scale, it has to multiply by the larger absolute lossyScale component, or it would report a small value.

In the terrain test, I run frames until an "AIR STRIKE Bomb" exists. Then I sync transforms and check that a tiny overlap probe 0.065 to the right of the bomb's centre hits the bomb's own collider. That point is just inside 0.07, so it fails with the old squared radius. A similar warhead test probes at 0.075.